On a USB connection, the identity (application, serial number, version) is read from the adapter found by one lookup, while the device id is taken afterwards by another. These should always describe the same adapter, with the device id taken first and used for the read.

Today the USB branch of the connect code evaluates ReadUSBIdentity() && GetFTDI(). ReadUSBIdentity finds an adapter on its own through FindFtdiAdapter and reads that adapter's EEPROM. Only if that succeeds does GetFTDI run and fill appClass.DeviceID. So there are two independent searches for an adapter. With more than one adapter attached, or one that changes between calls, they can probably settle on different chips. The identity would then come from one adapter and the device id from another. Also, nothing ties the EEPROM read to the device id that is stored.

I'll make ReadUSBIdentity call GetFTDI first and return false if it fails. Then it reads the EEPROM of appClass.DeviceID, so there is a single lookup. The caller then just uses ReadUSBIdentity(). The RNDIS branch stays as it is. I still need to check whether FindFtdiAdapter has other callers or is now dead code. I also need to confirm that GetFTDI stores the same chip serial that OpenBySerialNumber expects. A test should check that the EEPROM is read from the adapter named by DeviceID. It should also check that a GetFTDI failure leaves the device disconnected without an EEPROM read.